Several stock-operation methods have names that contradict what they do. For example, the method that removes a row is called Store, and the helper used after saving a repair is called DeleteRecordsBetween. The names should match the real behaviour so callers such as this edit dialog read correctly and nobody is misled.

When this dialog saves, it calls Ledger.ProcessSlot, DbMaintenance.UpdateUsageStats and ContractRecalculator.RecalculateByParent. It then calls StockOperation.DeleteRecordsBetween with 0L and repairId, and finally MovementReports.RecalculateMovements for the selected equipment. The name of that helper, like StockOperation.Store, whose doc says it reports whether a deletion happened, does not match what the method actually does. The helper probably updates the records rather than deleting them, which I still need to confirm against its body. I am renaming the methods rather than adding aliases, because an alias would leave the misleading names in the code.

At this call site only the name changes. The arguments and the order of the surrounding calls stay the same. Every other caller needs the same rename, including BookingEditForm, ItemEditDialog and MovementReports, along with the callers of Store and Update(bool). Both removal methods become overloads of Remove. Their parameter lists differ, so they should not clash. The build should pin down that no caller still uses the old names, and saving from this dialog should still run the same refresh sequence.